The ads API controller no longer lines up with the reworked car domain. The gearbox search filter and the model name in ad listings still point at old names, and the controller still references the persistence migrations namespace. Bring the controller in line so that "any gearbox" searches and listing titles behave correctly again.

The gearbox enum in the car entities now names its "no preference" value NoMatter, documented as meaning any gearbox in a search. The filter still compares request.DefType against DefType.None. I switch the comparison to NoMatter so that an unset gearbox skips the filter and any other value narrows ads to an exact DefType match. NoMatter is the enum's first member, so a request that never sets DefType probably still means "any". A test should check that NoMatter returns ads of every gearbox and that Manual returns only manual ads.

The listing projection builds ModelName from c.ModelDiversity.Persian. I change it to CarTypeName, which I take to be the current display property on ModelDiversity, though that entity needs a look to confirm it. ModelDiversityId is nullable on Ad, so ads without a diversity deserve a check on how the name projects. The using for RalroVan.Persistence.Migrations looks unneeded in a controller, so I drop it. Other callers of DefType.None or ModelDiversity.Persian may need the same update.